After an aux write to a Classic succeeds, the unit's cached register 4165 keeps its old value. A second aux change, or a grid decision made from that aux's mode, then works from stale bits. The cache should hold what was just written.

WriteAux12ClassicValue builds NewValue from the CachedValue it is given. It changes only the mode bits of the chosen aux, at shift 6 or 14. It unlocks the unit, writes NewValue to 4164 and returns NewValue on success, but ClassicRegisters(Unit)(63) stays untouched. So a second change in the dialog probably starts again from the old cached word. Setting aux 2 to Auto would then undo the aux 1 On just written. The XW auto grid logic now reads the grid state from the Aux 1 mode in ClassicRegisters(...)(63), so it would also see the old state until the next poll. Caching NewValue here, and only when Ret = 1, fixes every caller at once and leaves the cache alone on a failed write.

The doc comment should say the cache now holds the written value. A test should make two dialog changes in a row and pin the second write to the combined word. It should also check that both radios are still checked after the dialog is reopened.